Page access in the main form's code is spelled two ways. Some places name the indexer explicitly (`MfCollection.Item(MfPage)`, `ClipPageCollection.Item(c)`), and the wider code base also uses plain indexing. This makes the paste routines and the other frmMain parts harder to read and harder to search. I want every page lookup on those collections written the same short way across the form's files. Paste, page insertion, thumbnails, printing flags, animation ordering and cleanup must all behave exactly as they do now. This is readability and consistency work only.

The paste code in this part of frmMain reaches pages through `MfCollection.Item(MfPage)` everywhere. It does so when it checks for same-named tables, collects link sources, decides on caption replacement and walks selected objects. It also does so in the `With` block that relinks prev, next, parent and children by `IDKey`, and when it copies the page background settings. The multi-page paste loop calls `PagePaste(ClipPageCollection.Item(c), c)`. The other frmMain files do the same for thumbnails, printable and master flags, scaling, empty-group cleanup and click-animation numbering. Nothing here is broken. The explicit `.Item` is just noise in long nested conditionals, and it makes grepping for page accesses awkward when one spelling sits next to another.

My plan is to drop the explicit `.Item` in favour of default-property indexing. In VB.NET, `x(i)` and `x.Item(i)` compile to the same call only when `Item` is the type's default property. So before touching anything, I need to confirm that the types behind `MfCollection` and `ClipPageCollection` declare `Item` as `Default`. That is probably the case, because plain indexing of pages appears elsewhere. If either type does not, the short form will not compile, and that gives an immediate, loud signal rather than a silent change.

I considered adding a small helper such as a current-page property and routing everything through it. That would still be a change of style, though, and it would add a new name for something that already has one. It would also fit poorly with `MfCollection(MfPage - 1)` in the animation code and `MfCollection(i2)` in the scaling loop, which index other pages. Plain indexing is the narrowest rewrite. It leaves each call site's meaning untouched.

Scope needs care. Only the outer page lookup loses `.Item`. Chained calls such as `MfCollection(MfPage).Item(mf1.IDKey).PosLocked` keep the inner `.Item`, because that one indexes objects within a page by a string key. It is a separate indexer, and I am not changing it here. The same goes for `.Item(CInt(i))` inside the `With` block of the line-joining code in another file. `For Each` over a page, `With` blocks, and `.Count` reads like `MfCollection(MfPage).Count > 0` before `PageInsert()` all work identically with the shorter form, since they act on the returned page object. I will leave expression order and side effects exactly as they are.

The sweep has to cover every frmMain partial file that uses the long form: paste, the menu handlers for printing and full screen, the delete-empty-groups and delete-duplicates routines, thumbnail generation, and the save prompt's empty-page scan. I should also look for other forms or modules that use `MfCollection.Item(`. Leaving a few behind would undermine the point of the change. A project-wide search after the edit should turn up none on these two collections.

Testing is mostly a question of behaviour staying equal. The build must succeed, which confirms the default property. I should then paste within a page and onto another page, including the table-link cases that fill `SourceColl` and `collOld`. The caption-replacement choice dialog needs a check, as does a paste that triggers `PageInsert` only on a non-empty page. So does a multi-page paste via `ClipPageCollection`. Each should produce the same objects, links, offsets and page background as before. A quick check of thumbnails, the printable toggle and the click-order menu would cover the other files.